On the direct store issue page, deleting a row makes the remaining totals wrong whenever a remaining row was entered in a pack unit such as strips rather than single units. The total issued quantity and the amount are then worked out from the quantity as typed instead of the quantity in base units. The totals after a delete should match the base-unit figures, so issues are not under-counted or under-priced.

In the delete branch of PharmacyStore_DirectStoreIssue, the loop over rows not marked REMOVED adds up totqty and totAmount from ITN_QTY, multiplying by ITN_PRATE or ITN_MRPRATE depending on AmountOn. For a row entered in strips, ITN_QTY is probably the number of strips, while the rates are per base unit and UnitQty holds the converted quantity. So the sums fall short whenever the surviving row is not in plain units. The fix is to read UnitQty in all three places in that loop: both amount branches and the quantity total. I have not checked whether the add-row path already uses UnitQty, but it probably should, so both paths agree. Other places that read ITN_QTY for totals still need a look.

The current test, DeletedRowLeavesTheOthersAndTheTotals, deletes the strip row and keeps an "N" row. For a unit row the two quantities are probably equal, so the test cannot catch the bug. I will reverse it: build the page with A201 in "N" and then add B102 as 2 "S", delete ctl01 (which should remove A201, the first row, as it removed the first row before), and expect B102 to remain with lbltotissue 20 and lblamount 36.00. The PageWithRow helper must then pick item I002 for batch A201, because that batch belongs to I002, not I001.